Test runs leave settings files such as webservicecte.xml beside the test runner executable, because GravarConfiguracao writes them there and nothing cleans them up afterwards. Stale files can leak into later tests or runs and clutter the runner's folder. Each test fixture should remove whatever settings files it wrote when it is disposed.

Today GravarConfiguracao combines the folder of Application.ExecutablePath with the given name and writes the content with File.WriteAllText. Nothing records what was written, so the files stay there once a test class finishes. I could delete by known names in each fixture, but every test project writes different files, and that list would drift. So I have GravarConfiguracao remember each full path in a static list. A new cleanup method deletes each recorded path and then clears the list. File.Delete does nothing when a file is already gone, so writing the same name twice, which adds two entries, is harmless.

Each fixture's Dispose in the CTe3, CTe4, DFe, NFe4 and MDFe3 test projects then calls the cleanup after sefaz.Dispose(). The list is a plain static List, so if fixtures write or dispose in parallel this probably needs a look. A test should check that the file exists after it is written and is gone after Dispose.